In the telemetry mapping code of DeviceClient, the mount-state and GPS-state merge methods call their local working value `snapshot`. That value is really the base being merged into: either the existing state or a freshly seeded one. The name is easy to confuse with the client's cached `_snapshot` and with the telemetry-snapshot flag on the UTC data, which makes the fallback logic harder to follow and review. Rename these locals so the merge reads plainly. Mapping behaviour must stay exactly as it is.

Both methods follow the same pattern. They take `current ?? new …State(...)` into a local and return a `with` expression that overlays fields from the incoming telemetry. Where a field is missing, they fall back to the local's values. In the mount path, only the first telemetry message builds a new `MountState` and captures the cloned element. After that, the existing state is the base. `StatusDetail` carries the prior `FreshnessMs`. `Probe.MountModel` becomes null when `tcp_connected` is false, takes the new value when `mount_model` is present, and otherwise keeps the prior one. `WeatherDelivery` is replaced only when `weather_push_state` exists. The GPS path builds a `timing` value in which `CaptureResolutionUs` and `EstimatedUncertaintyUs` fall back to the previous values but `PeriodUs` does not. It also keeps `BackupBattery` and `Qualification` when they are absent, and nests `with` expressions on `Navigation`, `Utc` and `Fix`.

The trouble is the name. `snapshot` suggests the resulting state or the client's `_snapshot` field, which other code in this partial class reads, for example in the mount-model read-back path. Inside the GPS method there is also `IsTelemetrySnapshot = true` on `Utc`. So a reader scanning `snapshot.Timing.CaptureResolutionUs` can easily misread where the fallback value comes from. What the local actually is, is the baseline that incoming data is layered onto.

I considered other names the code suggests. `previous` or `existing` is wrong on the first message, when the value is freshly seeded. `seed` is wrong on every later message. `current` is already the parameter name. `baseline` is right in both cases, so I'm using it for both methods to keep them parallel.

This is purely a rename, so the risk is in completeness, not logic. Every reference has to move, including the nested ones that are easy to miss: `baseline.Transport`, `baseline.StatusDetail.FreshnessMs`, the two `Probe` references, both `WeatherDelivery` branches, the two `Timing` fallbacks plus `UncertaintyBasis`, `BackupBattery`, `Navigation`, `Utc`, `Fix` and `Qualification`. I should confirm `baseline` doesn't collide with any other identifier in these methods. The compiler will catch a leftover reference, since the old name stops existing. The `timing` local keeps its name because it is already clear.

Nothing outside these two methods needs to change for this to compile. In the same pass I'm also tightening names elsewhere. The mount-model read-back flags become names that say what they test (older by uptime, revision changed since request). A `response` local that actually holds the `data` element is renamed too. Those are separate, equally behaviour-neutral cleanups.

Because behaviour must be identical, the existing mapping tests should pass untouched. They are worth checking because they pin down the fallback rules this rename makes easier to read. A first message seeds state with the cloned element. A later message without `capture_resolution_us` keeps the prior resolution, while a missing `period_us` yields null. The mount model is retained when `mount_model` is absent and nulled when `tcp_connected` is false. `FreshnessMs` carries over from the prior status detail. If any of those cases lack coverage, adding them now would guard against a future edit that accidentally swaps the baseline for the parameter or a fresh seed.